The Commit Changes dialog opened from the main window never reports how it was closed. Clicking "Commit Changes" or "Cancel" gives no OK or Cancel result, and pressing Escape in the description box does not dismiss the dialog. The dialog should act like a standard modal dialog. Its commit button should close it with OK, its cancel button should close it with Cancel, and Escape should cancel. Callers can then tell a commit from a cancel, and keyboard users can back out.

The existing test, MainWindowOpensCommitChanges, only checks that clicking "Commit Changes..." in MainForm opens a CommitChangesForm, and then closes that form directly with form.Close(). It says nothing about how the form's own controls end it. In the designer code, CommitChanges_Button and Cancel_Button have no DialogResult, and the form has no CancelButton. So the dialog has no standard result to report, and Escape is not wired to anything.

The simplest fix is declarative. I set DialogResult.OK on CommitChanges_Button, DialogResult.Cancel on Cancel_Button, and point the form's CancelButton at Cancel_Button. WinForms then closes a modal form by itself when such a button is clicked, and routes Escape to the CancelButton. Hand-written Click handlers that set the result and call Close are not needed. The form's code-behind still needs a look to confirm nothing there overrides the result.

The test becomes a full round trip through the Ui.Run steps. I open the dialog, click "Commit Changes" and keep the form instance. I wait until no CommitChangesForm is open, reopen it, click "Cancel" and keep that instance too. Then I reopen it and send Escape to the description TextBox, which I find via Controls.OfType<TextBox>().Single(). The key is a WM_KEYDOWN Message passed through PreProcessMessage, posted with BeginInvoke, so it reaches dialog-key handling the way the message loop would deliver it. The last step closes MainForm only once the dialog is gone. That pins down that Escape really closed it. After the run, the test asserts that the kept forms report OK and Cancel.